The results statistics view no longer builds against the updated chance-dependence options: the independent option it checks has a new name, and the bare `Correlation` reference it uses is probably no longer unambiguous. The view must still report a shared chance of 1 when zones are independent. Correlations must still come from MathNet's Pearson, so prospect statistics keep showing the same figures.

Today `SharedChance` is 1 when `ProspectChanceDependence` equals `ChanceDependence.Independent`; otherwise it is `ComponentImpliedSharedChance`. That member is being renamed to `FullyIndependent`. The zone combination charts are moving from "equals Dependence" to "not FullyIndependent", which suggests there may now be more than two dependence values. An equality test against the fully independent value sends every other mode to the component-implied shared chance. That is the rule I want, so I only swap the member name and leave the rest alone. The sibling zone statistics view, the geologic and commercial result paths, the zone combination table and the menu that forces independence all make the same edit.

The correlation helper calls `Correlation.Pearson`, and that bare name probably no longer resolves cleanly in this namespace. I write it as `MathNet.Numerics.Statistics.Correlation.Pearson`. That is more local than a using alias and matches the zone view. The all-zero guard that returns 1 stays as it is. A test should pin SharedChance at 1 under FullyIndependent and at ComponentImpliedSharedChance otherwise, and Pearson results on ordinary series.